When a caller unsubscribes from a price grid refresh or reconnect, the underlying refresh or reconnect keeps running and pushing updates. Meanwhile the grid's semaphore is already released, so a second refresh or reconnect can start and overlap with the one that should have stopped. Both then touch the same grid rows and subscriptions at once, which can give inconsistent prices or subscription state. Unsubscribing should stop the refresh or reconnect work before the lock is released, so only one operation on the grid is ever active.

Both the refresh and the reconnect paths wrap the work in Observable.Create. Inside, they schedule on the TaskPool scheduler, obtain the semaphore, and use the Interlocked exchange on taken to handle a race with disposal. Then they call RefreshPriceGrid or ReconnectPriceGrid and subscribe with SubscribeWithEx. The subscription that SubscribeWithEx returns is dropped. The disposer releases the semaphore when taken was 1 and disposes the scheduled action. But disposing a scheduled action that has already run does nothing to the inner subscription, so the inner observable keeps going after the lock is released. The comment above the disposer already says the semaphore is held until disposal. It does not promise that the work itself has ended by then, and that gap is the bug.

My fix is to capture the inner subscription in a SingleAssignmentDisposable created next to taken, assign it inside the scheduled action, and dispose it first in the disposer, before the semaphore is released. SingleAssignmentDisposable handles the ordering race on its own terms. If disposal happens before assignment, the later assignment is disposed right away, so a subscription started just after the disposer runs is still torn down. I prefer this to folding the inner disposable into a CompositeDisposable with the scheduled one, because the order matters: the inner work must stop before ReleaseSemaphore, and an explicit call expresses that. I also update the comment to say the refresh is stopped before the release.

Edge cases: if taken was already 2 when the scheduled action runs, it returns early without assigning, and disposing the empty SingleAssignmentDisposable is harmless. If the inner sequence completes or errors normally, Rx calls the disposer, and disposing an already finished subscription is fine. The assignment happens only once per Create invocation, so the single-assignment rule holds. The reconnect path needs the identical change. Whether ObtainSemaphore timing out leaves things consistent is unchanged and worth a separate look.

A test should subscribe to a refresh whose inner observable never completes, then dispose it, and assert that the inner subscription was disposed before a second refresh obtains the semaphore. It should also cover disposal that races ahead of the scheduled action, and repeat both for reconnect.